In the deadlines and ratings grids, if I change a row's display order and then edit a language cell in that same row, such as renaming a deadline or changing a rating's description, or delete the row, I get message 24. Nobody else touched the record. The edit or delete should simply go through. Also, typing a non-numeric display order like "x" in the deadlines grid correctly shows message 29b, but the stored order should then stay as it was, with nothing else attempted. I need tests covering both grids.

Each grid cell carries a Tag holding the record's stamp, and updates pass that stamp to the DBHandler update calls for a conflict check. In the deadlines form, a successful updateDeadline writes the new stamp only into the edited cell. A display order change is not language-specific (langCode is ""), so the record's stamp moves on while the language cells keep the old one. The next rename sends a stale stamp, and that is probably what raises message 24. The ratings form already copies the new tag across the language columns, but only when e.ColumnIndex == 0. A DisplayOrder edit falls outside that branch and leaves the same stale tags behind.

For deadlines, after a successful update I will set newTag on every cell in the row when langCode is "", and only on the edited cell when it is a language cell. Language records are separate rows in the store, so a language edit should not touch the others' stamps. For ratings, I will relax the condition to a plain else, so any non-language column spreads the tag to langColFrom..langColTo. Separately, the 29b path in the deadlines form restores origCellValue but does not return, so it carries on into the update logic. I will set registerChanges back to true and return right there. Restoring the value probably fires the change handler again, and the flag presumably suppresses that, so it has to be re-armed before leaving.

The tests need stamps that actually differ. Stamps are whole seconds, so I will sleep a little over a second between the first edit and the order change. For deadlines, the test checks three things: the rename after the order change raises no message; "x" gives 29b and leaves "7 days 1" stored; and the menu delete shows one prompt and empties the table. For ratings, it checks that the description edit after the order change is silent, that the stored "Poor Poor result 2" is correct, and that the delete then succeeds.